The delete-selected-clients handler uses local names that say nothing about what they hold. `dr` holds a message box answer, `dr2` holds an id dictionary, and `r2` holds the server reply. This makes the code hard to read and easy to misread, since `dr` normally suggests a DataRow. I want these locals renamed to descriptive names, in line with the naming cleanup going on across the ViewModels and Utils code. Behaviour must not change.

Right now the handler asks for confirmation with MessageBox.Show and stores the answer in `dr`. If the answer is OK, it builds a list of single-entry dictionaries named `dr2`, each mapping "id" to `long.Parse(row.ToString())`. It serializes that list and posts it to "/client/delete", storing the reply in `r2`. Then it checks `r2.Status == "success"` and shows a toast on success, or a failure message that appends `r2.Message`. The `dr`/`dr2` pair is the worst case: neither is a DataRow, and the numeric suffix suggests the two are related when they are not. I'll rename them to `messageBoxResult`, `pair` and `result`, which say what each value is. I'm matching the naming used in the sibling files, for example the `result` and `deleteResult` locals now used elsewhere.

The change is purely lexical. Every reference sits inside one method body, so nothing outside it depends on these names. I need to check that `result` doesn't shadow or clash with another local or field in the same scope, including anything used in the catch block or later in the method. The compiler will flag a duplicate local, but a field of the same name would be silently shadowed, so I'll look for one. Nothing else has to change. A test for this code would only need to confirm the same behaviour as before: cancel does nothing, a success status shows the toast, and a failure status shows the server message.